When the chat helper creates a dimension, it picks the wrong faces. A horizontal dimension gets references to faces whose normals point along Y, and a vertical one gets faces pointing along X. The dimension then measures the wrong extent or fails to place. Horizontal dimensions should reference faces facing along X, and vertical dimensions faces facing along Y.

At present, while walking the solid's faces, the code keeps a PlanarFace when isHorizontal is true and the absolute Y component of its FaceNormal exceeds 0.9. Otherwise it keeps the face when the absolute X component exceeds 0.9. A horizontal dimension measures along X, so the faces it needs are the ones perpendicular to X, whose normals point along X. The axes are swapped. The comment above the check has the same mix-up, and its example normal (0.1, 0.995, 0) follows it.

The fix is to swap the two components: test normal.X for the horizontal case and normal.Y for the vertical case. I will also rewrite the comment and its example so they agree with the new check. The 0.9 cosine threshold, the two-reference cap, and the face order from the solid all stay as they are. A test should give a box solid and confirm that a horizontal request returns the two faces normal to X, and a vertical request the two faces normal to Y.